The MT report page in HJGL CheckManage has two problems. When the ISO record cannot be found, the page crashes while loading, because the project lookup and the default report-code generation both read from the missing ISO. The page should load without error in that case and simply leave those ISO-dependent fields empty. Also, a joint that appears in more than one batch shows up several times in the quality-rating list, once for each batch detail. Each joint should appear once, matched to the batch of the current trust, so the report is not inflated with duplicate rows.

On first load the page queries `iso` from the ISO_ID and then calls `Base_ProjectService.GetProjectByProjectId(iso.ProjectId)` without checking it. If the ISO lookup returns null, that dereference throws before anything renders. Further down, when no saved `reportPrint` exists, the `else` branch builds a report code from the project's TestEngineeringCode plus "-MT-", and it probably reads `iso` or `project` as well. So a missing ISO breaks the page in two places.

The smallest fix is to make `project` null when `iso` is null, and to change the bare `else` into `else if (iso != null)`. That way the default report code is generated only when there is an ISO to base it on. I'd rather guard these spots than return early. The rest of the load still fills in fixed defaults such as `txtCH_TrustUnit`, and those should still appear. I still need to check whether code between these two points uses `project` or `iso` directly. Anything that reads `project` also needs to handle null.

The duplicate rows come from the SQL in the quality-rating query. `HJGL_BO_BatchDetail` is joined on JOT_ID alone, so a joint with batch details in several batches multiplies rows. The query already joins `HJGL_CH_Trust trust` through TrustItem, so I can add `batchDetail.BatchId = trust.BatchId` to the join condition. That ties the batch detail to the trust being reported. A commented-out join on `TrustItem.BatchDetailId` sits there as another option. I'm not reviving it, because it probably depends on BatchDetailId being filled in reliably. Since it's a LEFT JOIN, rows with no matching trust or batch still come through, with a null PointType, so those joints simply get no "K" suffix. The comment above the SQL should be updated to describe the new join.

A test should load the page with an ISO_ID that doesn't exist and check that it renders with an empty report code and no exception. It should also take a joint that belongs to two batches and check that the grid shows one row. That row's K suffix should follow the PointType of the batch detail in the trust's own batch.